The recruiting page tests drive the category editor and the candidate tree in ways a browser never would. They post button names as if they were plain submit buttons, and they guess tree node values from a format the page does not use. This makes them brittle and they may not exercise the real postback path. I want these tests to post back the way the rendered page does. I also want coverage for two user-visible behaviours: uploading with no file chosen shows the "请选择文件" prompt, and the candidate list reports the full match count and pages results twenty at a time.

The category test finds its inputs by matching text boxes whose name contains DetailsView1 next to type="text". It then submits the add, edit, save and delete buttons by putting the button's name into the form. ButtonIn and ButtonInRow locate those names with a two-way attribute regex. That only works if the buttons are ordinary submit inputs whose name is what the server reads. On these pages each button carries an onclick that calls __doPostBack with an HTML-encoded target and argument (&#39;…&#39;). The server then reads __EVENTTARGET and __EVENTARGUMENT, not a button name. So the test's form shape doesn't match what a browser sends. I want one helper that does what the browser does. It finds the input with the given value inside some HTML fragment, pulls the two __doPostBack arguments out of its onclick, adds any field values, and posts.

I'll pass the helper an HTML fragment rather than a container name. That lets the same call cover the DetailsView insert, where the whole page is the scope, and a GridView row. The row lookup becomes a small function that returns the first non-greedy <tr>…</tr> block containing the given text. In edit mode the row holds the editable box, so the first name="…" in that row is the field to change. That is simpler than the old two-way value/name regex, and it is tied to the row the test just clicked. For the insert form, the text boxes probably render with a title attribute right after name, so I'll match name="…DetailsView1…" followed by title. The first two matches are the name and order fields. That ordering is an assumption worth checking against the page.

The tree test has the same kind of problem. It expects a node value like s…dept$初筛有意向 and un-doubles backslashes. The tree's postback arguments actually look like sel|digits_digits, and the anchor text shows the department with its count, such as dept(2). I'll take the argument of the anchor whose text is dept(2). Then I'll address its first child, the status node, by adding _1. That leans on the status being the first child under the department. This test only creates one candidate with the 初筛有意向 status in that department, so it holds here. Still, the child index is something a reader should know is positional.

For the upload page, I'll add a check before the real upload. Pressing btn_upload with no file should return the "请选择文件" message. That pins the empty-submission path, which the existing test skips.

The new list test creates 21 candidates sharing a unique prefix, 00 through 20. It filters by the prefix and asserts the count span reads 21. That shows the total counts every match, not just the visible page. It then checks that the first page holds _01 but not _00, which suggests the list is ordered newest first. After that it follows the DataPager1 link for page 2 using the same encoded __doPostBack pattern. The last page should show _00 and not _01. Zero-padding the suffix keeps _01 from matching inside _10 through _19, so Contains and DoesNotContain stay exact.

The old helpers ButtonIn and ButtonInRow go away entirely. Nothing else in this file should need them, but I'll grep to be sure before deleting. The tests should pin down that each action changes the database: the name and orderid on insert, the renamed value after save, null after delete. They should also check that the category dropdown on jl_insert.aspx follows along. Those assertions stay as they are. Only the way the clicks are made changes.